Model culling is wrong. Each mesh is tested against the current camera's view frustum using its bounding sphere as it sits in the model's own space. The instance's position, rotation and scale are not applied. So an instance is culled as if it stood at the model's origin. Models placed in front of the camera can vanish when the origin is out of view. Models behind the camera still get drawn when the origin is in view. Culling should test each instance where it actually stands in the world, and this should be checkable from a test.

In the draw loop, for each mesh I currently call viewFrustum.Intersects on model.Meshes[nMesh].BoundingSphere directly. That sphere is in model space. The instance's world matrix is built only later, inside the per-effect loop, from four parts applied left to right for XNA row vectors: the parent bone transform, then CreateFromYawPitchRoll (with rotation.Y, X, Z as yaw, pitch, roll), then CreateScale and CreateTranslation to the instance position. The frustum test never sees that matrix. That mismatch is the whole bug: visibility is decided by where the model's origin is, not where the instance is.

The fix is to build the world matrix once per mesh, before the visibility check. I then transform the bounding sphere by it and reuse the same matrix for effect.World. That also stops recomputing an identical matrix for every effect of the mesh. I'd rather move the sphere into world space than move the frustum into model space. BoundingSphere.Transform takes the matrix directly. Inverting the view for each instance would be clumsier and easier to get wrong with scale.

I want the check itself pulled out as a small public static helper that takes a sphere and a world matrix and tests it against the current camera's frustum. A test can then drive culling without a graphics device. Scale matters here: the transformed sphere should grow with the instance's scale so a scaled-up instance is not culled too early. Transform probably handles this, but it's worth confirming for non-uniform scale, where it should take the largest axis.

The test should load a small scene with a camera looking down -Z. It should place one model instance ahead of the camera and one behind, away from the origin, and assert that the first is in view and the second is not. It should then turn the camera round, call Update, and assert that the result flips. That pins down that the instance transform is applied and that the frustum follows the camera's current data.